Two bench bugs need fixing. Holding Z beside one of the game's own benches acts on a modded bench somewhere else in the room. The panic reload (holding Backspace) brings the scene back without its modded benches. Both should behave, and the tests should cover them.

Today `FindClosestModdedBench` drops every bench not named `MOD_BENCH_` before it sorts by distance. So when the player stands at a game bench, it still returns a modded bench anywhere in the scene. I will sort all `RestBench` objects by distance, keep only the nearest, and then check its name, so it returns null at a game bench. To extend the existing test, I build a bench in Weave_07 at 10,5, move the player to 30,12, hold Z, and assert that the saved list still holds exactly one bench.

For the panic reload, `lastRecreatedScene` still holds the current scene name, so the `sceneLoaded` guard skips the rebuild. I will clear it before `gm.LoadScene`, as `OnPlayerDeath` already does, and update the comment at the guard. The panic test should build a bench instead of just loading the scene, then assert the bench exists after the reload. `CreateId` should also format invariantly so the bench name doesn't depend on culture.